When a lock was saved while one of the site, unit or person combo boxes had nothing selected, restoring it crashes. The stored index is -1 and the code indexes the list with it. Restoring such a lock should work, and in that case the file data should be left unchanged instead of failing.

Right now the restore path sets the three combo boxes from cProjectController.SiteIndex, UnitIndex and PersonIndex. It then copies LstSite, LstUnit and LstPerson entries into cAppFileController.CCklFileData, but only when all three lists are non-empty. The existing comment already says each saved index has to lie inside its list. Nothing enforces that, though. An index saved as -1, which happens when a combo had no selection at lock time, passes the count check and then throws when it is used to index the list.

I'll extend the same guard so it also requires all three indices to be at least 0. Then a partial lock keeps the existing Site, Unit and Person values rather than overwriting only some of them. An index at or past its list's count would also be out of range. Whether that can happen depends on how the lists and indices are saved, so that still needs a look. A test should restore a lock with one index at -1 and check that there is no exception and the file data stays unchanged.